In the test scene builder, the loading panel is only an empty inactive object. It shows no progress and never hides after the level loads, so tests cannot cover the path from load to the running HUD. The loading panel should show a percentage and close once loading finishes.

Scenes currently creates MainPanel, LoadGameScenePanel and GameOverPanel the same way, as inactive children of UIRoot under the LTUIManager. LoadGameScenePanel therefore has no label and no behaviour. Nothing reports load progress, and nothing hides the panel when the load reaches 1. That leaves the run test stuck at checking that RowingControl exists. I'll take LoadGameScenePanel out of that loop. Instead I'll build it with Panel(root, "LoadGameScenePanel", "progress: UILabel"), the helper AlertTip already uses, and attach a LoadGameSceneUI component. Its progressLabel is wired to the panel's "progress" label, found through Label and Find.

The component reads GetLevelLoadProgress each frame, writes the floored percentage, and hides the panel at 1. CGAnimation then ends once its clip has played and shows GameRunPanel. It is probably worth checking whether Panel leaves the panel active, because its Update only runs while the panel is active. The test should pin down several things after load: the panel is hidden, its label reads "100%", and after some frames GameRunPanel is up with the cutscene gone and the state is Running.